The integration tests upload a pre-made file registered with a filename and case number, so they never exercise a real recording from the recorder. They should start and stop recorder 1 the way the client does, then check that the uploaded MP4 plays for the recording's length with the correct audio.

Today the test helper only offers AddRecording, which registers a named file such as lanlafen.mkv under a case number and returns the RecordingID. That recording never passes through the recorder, so an upload or conversion test can't catch problems in what the recorder writes. One example is audio samples read in the wrong byte order. I want a helper that does what the client does: PUT Recorders/1/StartRecording, wait the requested number of seconds, then PUT Recorders/1/StopRecording. It returns the RecordingID from the stop response together with its Duration in ticks as a long.

I'm returning the duration because the new ffmpeg check compares the decoded length against durationTicks / 1e7, allowing one second either way. Using the server's stored value is better than assuming the requested seconds, since start and stop latency makes the real length drift. The sleep blocks the test, so the length should stay short, and the LanlaFen test uses 6 seconds. The expected upload name then becomes "Case L.dvr-ms", and the S3 key assertion that ends in ".mkv" probably needs updating to match.